A paired appliance has no constructor of its own today, so the platform cannot create one from a driver appliance. The panel should show the appliance's kind (fan, drapes, light on/off and similar) deduced from its name, and it should be able to raise alerts.

The sibling paired classes, the binary sensor and the button list, are getting constructors that follow one pattern. Each passes the owner and the device ID to the base, then sets base.Device, Driver, Base and Entity, sets disposeWrapper to dispose the device, sets _module, and copies the testing flag into both isTesting and Settings.isTesting. Each then creates its SDK device wrapper and registers ApplyConfigurationItems through useApply. The paired appliance needs the same sequence so that it behaves like the others when it is disposed and when the host applies configuration. Its wrapper, CPLLCSDKDeviceAppliance, takes a translation id and a display name and shows them in updateUI. So the constructor calls DeduceDefinitions on appliance.Name before it builds the wrapper.

I probably need to check that DeduceDefinitions exists and falls back to the default "appliance"/"Appliance" pair for names it does not recognise. Unlike the relay, I set no UxCategory here, and whatever the base class gives stays in place. A test should build an appliance named, for example, as drapes with stop, and check that updateUI sets Translation and DisplayName to the matching pair. It should also check that an unknown name gets the defaults, and that alert returns false before Link.